The object model in the selbeZa namespace still carries the old "zenlelix" naming prefix on its classes, base types, interfaces, helpers and virtual methods. Examples include the Paratia combination object, its base class, the component and check types, the action command, the parameter list and the per-class type-id method. The rest of the codebase is moving to the "csi" prefix, and every class has to follow at the same time. Otherwise the base types, overrides and cross-references will not line up and the solution will not compile. Behaviour, type ids, names and messages must stay exactly as they are.

The Paratia combination class, type id 503, derives from zenlelixObject. It takes a zenlelixComponent in its three constructors and overrides zenlelixType() and getCheck(). getCheck returns zenlelixCheck results. The class also builds zenlelixActionCommand dictionaries, uses zenlelixParameter.ParametersList, and casts objects it fetches from the component to zenlelixCombinazioneCaricoGEO (type 140) and zenlelixParatia (type 651). None of this logic is wrong. The problem is only that the names use a prefix the project is dropping. The sibling classes for rain stations, the Paratia project and pipe segments are being renamed to the "csi" prefix in the same pass. This class has to follow, or it will stop compiling against the renamed base types.

The rename has to be total and mechanical. zenlelixType() is a virtual method on the base class. If the base becomes csiType() and this override keeps the old name, the override keyword fails at compile time. The same holds for getCheck, getCommands, checkActionCommand and getParameters. Their signatures mention the base types, so those must match exactly too. I considered type aliases or keeping the old names as thin wrappers to soften the transition. That would leave two names for every concept and hide which one is canonical, and the other files already rename outright. So I do the same here, with no compatibility shims.

I must not touch anything that is data rather than an identifier. The numeric type ids stay as they are: 503, 140 and 651. objectName() keeps returning "CombinazioneParatia", because it is probably used as a persisted or display key. The Italian messages "Nome già utilizzato" and "Nome non assegnato" stay unchanged. So do the command title "Proprietà", the icon number and the variable names passed to fillStringList and getDataCount. The list of hidden properties stays the same, including "SpintaQm_H", "Ppq" and the others. The static factory add() keeps its parameters and order and simply constructs the renamed type.

Other places need attention besides this file. Anything that instantiates or casts to zenlelixCombinazioneParatia, zenlelixParatia or zenlelixCombinazioneCaricoGEO elsewhere must be renamed in the same change. The base class and the component, which call csiType() polymorphically, must be renamed consistently. The sibling files show the pattern also reaches interfaces: IZenlelixPolyline becomes ICsiPolyline. Comments and region names are renamed as well, and I will do the same wherever they appear here. There may also be reflection or serialization that keys on the class name string. That is worth a search, because a type-name lookup would silently break.

The edge cases are mostly about missed occurrences. Casts inside find() and getParameters() compile only if the target type exists. A stale name there would surface as a build error, not a runtime one, which is reassuring. A string holding a type name, for example in configuration or a factory table, would not be caught by the compiler, so I will grep for "zenlelix" across non-code assets too.

For tests, I want to confirm that csiType() still returns 503 and objectName() still returns "CombinazioneParatia". getCheck in insert mode should still reject a duplicate name with the same message and reject an empty name. add() should produce an object with the given Nome, and getCommands should still contain the "Proprietà" entry. A full solution build with no remaining "zenlelix" identifiers is the main check.